In the exam editor's question library, a question that has been deactivated (soft-deleted) still appears in the list. This holds both for the all-questions view and for the current user's own questions. The library should show only active questions, and a reactivated question should reappear.

When `by` is 0, the library loader in the exam controller calls `_questionService.GetAllByActiveAndCourseTopic(course, topic)`. Otherwise it calls `GetUserByActiveAndCourseTopic(course, topic, User.Identity.Name)`. It maps the result to `QuestionViewModel` and returns the `ContentLibraryQuestionPartital` partial. Despite the "ByActive" in their names, these service methods evidently return inactive questions too, so a question deactivated through the library delete action stays visible.

I could change the service query, but other callers may rely on the current behaviour, and I haven't checked that yet. So I'll filter with `Where(x => x.Active)` in the controller, in both branches, before mapping. A test should deactivate one of two questions and assert that `LoadLibraryQuestion(1, 0, 0)` returns only the active one. It should then reactivate the question and assert that both return. A fresh request is needed between steps so no stale context hides the change.